The backdrop script that picks the level background, scales it on wide screens and runs the white flash is hard to read. It uses meaningless local names such as num, num2, num3, im and str, a counter field called n, a wordy object-array string build for one log line, a self-copy idiom to increment the counter, fully qualified coroutine return types, a redundant cast and a trailing yield break. Other scripts in the project are getting the same tidy-up. The script should read clearly, but its behaviour, log output and chosen images must not change.

Today Start sets up the fon Image, resets its colour to white, then reads Screen.width and Screen.height into num and num2. It divides them into num3 and prints them through string.Concat over an object array. If num3 is above 2, it enlarges the local scale by 1.09. startFlash resets the counter n and schedules actionFlash. actionFlash copies this into a local, increments n through it, and uses g = 1.6 on even steps. It keeps rescheduling itself while n is below 20. The changeFon coroutine waits one fixed step, maps NumLevel ranges to an image index im, and deactivates obl for every index except 1. It adds "_low" for low devices and loads "FonsLevel/levelFon" plus index plus suffix.

None of this is buggy. It is just noisy. The plan is to rename things by what they hold and remove the idioms that add nothing. I am renaming, not restructuring. The cascade of level thresholds could become a table. I am leaving it alone, because that would change the shape of the logic I only want to clarify, and the thresholds read fine as they are.

The renames are width, height and ratio in Start, flashStep for n, numImage for im, and suffix for str. The log becomes plain string concatenation with +. Each float still goes through its ToString, so the printed text should match the object-array form character for character. I can also drop the MonoBehaviour. prefix on print, since the class inherits it. For the counter, a pre-increment on the field inside the modulo test is equivalent to the local copy. The value compared against 2 is the new one, and the later check against 20 sees the same stored value. The 20-step limit and the even-step brightness therefore stay put. Resources.Load<Sprite> already returns a Sprite, so the trailing as Sprite is dead. A yield break as the last statement of an iterator does nothing, so it goes.

Shortening System.Collections.IEnumerator to IEnumerator needs a using System.Collections directive at the top of this file. I still need to confirm it is there and add it if not. The same applies to every other script I give this treatment. One of them, the notifications class, probably has to swap an unused System.Runtime.CompilerServices import for it. The width and height assignments drop the explicit float casts. Int to float is implicit, and ratio stays a float division, not an integer one. That matters, because the 2:1 check would break under integer division.

The existing comments explain intent: fon must be set before createFonColor, the 9% enlargement is for wide screens, the obl overlay is kept only for image 1, and the low-device suffix. They stay as they are next to the renamed code. The field flashStep replaces n wherever n is used. I need to check that nothing else, such as a serialized reference, depended on the name n. Since the field is private and not marked serializable, probably nothing does.

Because this is pure cleanup, a test should pin down behaviour that must not move. A flash run should still take exactly the same number of steps, with brightness 1.6 only on even ones. At each NumLevel boundary (28/29, 49/50, 93/94, 118/119, 136/137, 152/153) it should pick the same image index and the same obl state. A ratio just above 2 should scale by 1.09, and exactly 2 should not. The low-device flag should still select the suffixed sprite path. The log line should be compared against the old output.